The ImagemMsg enumeration's warning and no-icon members are being renamed. Advertencia becomes Alerta and Nenhum becomes Nenhuma. Every form that shows a message through MostraMsg.sbMsgOk must use the new names so the project still compiles and warnings still show the same icon. That includes the negative-stock blocking form.

In frmBloqueiaEstoqueNegativo there are two warning dialogs, "Não há produtos cadastrados nesse grupo." and "Grupo inexistente.". Both pass ImagemMsg.Advertencia to MostraMsg.sbMsgOk under the title "Bloqueia Estoque Negativo". The warning member is now called Alerta, so these references have to move with it. The same holds in frmOrdemServico, frmConsulta, frmDuplicatas and frmImportarXmlSimplificado. In frmOrdemServico the fourth argument Nenhum also becomes Nenhuma. This form only uses the one-icon overload, so here the change is just Advertencia to Alerta. The message text and title stay as they are.

I could keep Advertencia as an alias of Alerta instead of touching every caller. That would leave two names for one meaning, so I would rather rename everywhere. I still need to search the whole project for any remaining Advertencia or Nenhum references that would break the build. A test should open the form for an empty group and for a missing group, and confirm the warning icon appears as before.